In the routine that prepares the marked building for optimization, the local that holds the number of marked footprints has an awkward machine-style name built from the Ruby call and object names. It should read as what it is, the footprint count, so the loop is easy to follow. Behaviour must not change.

The preparation code asks Ruby for the marked footprint array. It returns null if that is Qnil, takes the array length with rb_ary_length, and loops from zero up to, but not including, that length, reading each entry with rb_ary_entry. The local holding the length is called rb_markedFPArrayRubyObjLength. That name repeats the source object and the API prefix, so it is hard to read and says nothing about what the number means. I'm renaming it to markedFPCount. This fits the other clarity renames across the control, such as Dispatcher_SelectSodTool, su_length_to_m and the fontSize parameters.

This is a rename inside one method. The loop bound and the comparison stay exactly as they are, and so do the early null return and the rule that any missing attribute, face or vertex aborts the run. The variable is local, so nothing outside this method needs to change. No new test is needed. Existing runs of the optimization preparation should give the same SODBuilding result as before.